Several identifiers in the worksheet editor drawing code are misspelled: the grid-drawing helper, the local that holds a block's subtext type, and the two background brushes used when rendering a text block. The typos make the code harder to search, read and extend, and they spread every time someone copies the names. Please correct the spelling throughout this code so that each name reads as the word it is meant to be. Nothing the editor does or draws should change: the grid, the margins, the colours and the selection highlight must look exactly as they do now.

The editor draws its cross-hatch grid through a private method, SiataPanelEdytor, which takes a Graphics and paints only when statusCrisCross is true. It is called in two places: from the panel repaint path, where a Graphics is made from panelEdytor, passed in and disposed, and at the end of the block-rendering routine, where a Graphics is built over the finished bitmap so the grid shows across blocks. "Siata" is missing a letter; the word meant is "siatka", grid. That same rendering routine has three more slips: typPodtkestu, which holds strText[ind].pdtPOZ.typ_podtekstu, has its letters transposed, and brushBackgroud and brushSelectedBackgroud are both missing an "n".

There is no functional fault here. The problem is that the names do not match the words they stand for, so a search for "siatka", "podtekst" or "background" misses them, and new code tends to copy the wrong spelling. I want the names to match what a reader types. The struct field typ_podtekstu is already spelled correctly, so fixing the local to typPodtekstu also makes the two agree.

I am keeping this to renames only. Nearby code invites other clean-ups, such as the repeated create-and-dispose of brushes that could move into using blocks, or the grid Graphics made from bmp after gImage has been disposed. But mixing those in would turn a change meant to be obviously behaviour-neutral into one that needs real review. The switch on the subtext type, the choice of Color.Wheat or Color.White depending on statusToolUstawienia, the LightSteelBlue selection fill for subtextAktywny, and the dispose calls all stay as they are, only under corrected names.

Because SiataPanelEdytor is private, its callers are inside this class. I still need to search the project for the old name in case the class is partial and another file calls it, and also in any designer-generated code, though a private helper taking a Graphics is probably not wired to an event. The three locals are scoped to the one method, so every use of each has to be renamed together, including the Dispose calls and both FillRectangle sites for each brush, or the build will fail. If comments or documentation anywhere mention the old spellings, they should be updated as well.

There is probably no unit test that covers painting, so the main check is that the project still compiles, which shows every reference was caught. Beyond that, I would open a worksheet and compare the result with how it looked before the rename. With statusCrisCross on and off, the grid should appear and disappear as before, on the panel and across block images. Active and inactive blocks should keep their highlight and background colours under both settings of statusToolUstawienia, and blocks of each subtext type should keep their margins.